The chapter tree of a class does not come through under the names the class-detail payload uses. Chapters sit under `myClassChapter`, and each chapter's course list sits under `myClassDetail`. Our entities spell these with a leading capital. So the names our clients see do not match, and chapters read from the upstream class result probably end up missing. The sync then skips saving chapters and details. The entities, the sync that stores the tree, the service that reloads it, and the tests should all agree on `myClassChapter` and `myClassDetail`.

Today the class-detail entity has a `[NotMapped]` list property `MyClassChapter`, and `ClassChapter` has a public field `MyClassDetail`. The sync code takes `classResult.list` as a `ClassDetailList`. If `MyClassChapter` is non-empty, it rebuilds each chapter and detail with composed IDs. It then deletes and bulk-copies rows into `ClassChapter` and `ClassDetail`, flattening the details with `SelectMany`. The business service loads chapters and details back by `myClassId` and `teacherId`, attaches each chapter's details ordered by `orders`, and returns the model.

The problem is the member names. The wire shape uses lower camel case for these two collections. If our deserializer or the consumers match names exactly, which is probably the case here, a mismatch leaves the list null. The `!= null && Count > 0` guard then quietly skips the whole chapter save.

I could leave the C# names alone and add per-member serializer attributes. That would tie the fix to whichever serializer each path uses, and I'm not sure every path uses the same one. Renaming the members themselves to `myClassChapter` and `myClassDetail` makes the name match wherever it is read by reflection. It is also what the consumers expect. It breaks .NET naming convention for just these two members, which I accept.

Every use has to move together: the null/count guard, the `Select` rebuild, the `SelectMany` flattening, the business service's assignment and `ForEach`, and the tests. `MyClassId`, the scalar column, keeps its name; I must not touch it. I still need to check that `SqlBulkCopyByDatatable` keeps ignoring the renamed collection. For the entity that depends on `[NotMapped]`; for the `ClassChapter` field it depends on whether the helper reads fields at all. A renamed member should not leak into the column mapping. I should also grep for any other reader of the old names, such as views or other services. The tests should pin that `GetDetail` returns a single chapter under `myClassChapter`, with details ordered "1", "2", "10" under `myClassDetail`. They should check the single chapter under `myClassChapter` for both the own-class and the other-teacher lookups, but the detail order only for the own-class one.